The XML doc summaries on the utility score type run long and repeat what the member names and examples already say, which makes tooltips cluttered. Trim them to short, one-line style summaries while keeping the key facts and the worked example.

The summary on AiUtilityScore currently spends three sentences on the 0..1 scale, the meaning of its ends, the named values and the immutability of the transforming members. The summary on Compensate explains the idea at length before giving its example. I want each to read as a single compact statement. For the struct, I keep the normalised 0..1 scale and the fact that transforming members return a new score, which is what a caller needs to know to chain them. For Compensate, I keep the purpose of offsetting the shrinking of a product of scores below 1, plus the concrete example of 0.5 among 4 considerations becoming 0.6875, since the number conveys the effect better than the prose.

This touches only comments, so behaviour and serialisation stay as they are and no test needs to change. The other doc comments in the project probably get the same trimming for consistency, and those still need a look. I also want to check that no summary is cut so far that it hides a nonobvious edge case.